The HistogramBuilder tests only cover the happy paths. Several edge cases have no tests. One is picking an empty range, or asking for 5% borders when there is no data. Another is asking for more bins than half the sample allows. A third is bins that lie beyond the data. We want coverage that proves each case shows the right message, or yields correct empty or 100% bins, so regressions get caught.

The existing histogram tests run the form against a live sheet and check chart output. None of them touches the error branches or the shape of bins at the edges of the data. So I will add one Fact that walks the form through those paths. I will use the shared helpers (Run, Show, Type, Click, Messages, Cell, Find) and the WithOneToTwenty fixture that the other tests already rely on, rather than inventing new scaffolding.

First, typing the empty B1:B5 range and pressing bUpdateInput should give the "Selected range is empty" error. bUse5Borders should then report that the 5% border data is empty. Next, with 1..20 loaded, bins 5 to 30 with tbBins at 11 trips the rule that bins may not exceed half the sample. With 3 bins, exporting to C1 should write the proportions 0.25, 0.75 and 0.0 into row 2, columns 4 to 6. That last 0.0 pins the case of a bin beyond the data staying empty rather than disappearing or being miscounted. Last, moving the first bin to 25 and recreating should put "100%" in the third row's cumulative column of dgData. The exact texts are what I assert, so any wording change in the form will break the test on purpose.